When the player or a car enters the force field a second time after the train has already blown up, the game hits an error because the explosion tries to use a train that no longer exists. A later entry should quietly do nothing instead of failing.

Right now the ForceField trigger coroutine waits 0.2 seconds and then, if the collider is tagged "Player" or "Car", sets ExplodeOnImpact.dead, spawns the explosion at train.transform, and destroys train. Both the engine and the fuel car can pass through, and there can be re-entries. So the coroutine can run again after train has been destroyed. Reading train.transform on a destroyed object then throws, and dead is set again for nothing.

The smallest fix is to add the train's existence to the same condition, using Unity's overloaded truthiness check. That check treats a destroyed object as false, so a plain null comparison is not needed. I am not adding a separate flag, because the destroyed object itself already records that the explosion happened. A test should cover two entries with tag "Player" or "Car": the first should give exactly one explosion, and the second should give no exception and no new explosion. The comment also needs updating to describe this behaviour.